The VarRunWatch control gives its view-selection events, OnTableSelected and OnGraphicsSelected, a placeholder-looking delegate type named OnxxxSelectedDelegate. That name says nothing about what the delegate is for, and it makes the control's public surface and the designer-generated wiring harder to read. The delegate should get a clear, descriptive name that reflects view selection, and it should behave exactly as before.

VarRunWatch declares a parameterless delegate, OnxxxSelectedDelegate, and uses it as the type of two events, OnTableSelected and OnGraphicsSelected. Both events signal that the user picked a view, either a table or a graph, so I'm renaming the type to OnViewSelectedDelegate. The signature stays void with no parameters, and the two event names stay as they are, so existing handlers such as usrVarRun_OnTableSelected and usrVarRun_OnGraphicsSelected still bind without any edits.

A rename has to reach every reference. This form's designer code builds the handlers explicitly with new VarRunWatch.OnxxxSelectedDelegate(...), so both subscriptions there must switch to the new type or the build breaks. I could drop the explicit construction and rely on method-group conversion instead. I'd rather keep the designer's existing style so the file stays consistent with what the designer emits. Other forms or controls probably subscribe the same way, so I'll search the project for the old name. No behaviour changes. A clean build and a quick manual check that selecting table and graphics views still fires the handlers are enough to confirm it.